The Search methods on the director and anime entity classes are written in a needlessly convoluted way. Each wraps its filter in a pointless nested query and copies the result into a throwaway variable before returning it. They should read plainly and behave exactly as before, so the data-access code stays easy to maintain.

Right now Director.Search and AnimeCs.Search each build an inner query that filters App.DB.Directors by Direttore, or App.DB.Animes by Titolo. They then wrap that in an outer query that just selects g again, call AsParallel on it, and store the Count/Single ternary in a local named a before returning it. The outer projection does nothing, and so does the temporary. I'll collapse each to a single from/where/select, keep the AsParallel call, and return the ternary directly. That keeps the semantics identical: null when there's no match, Single otherwise, which still throws if more than one row matches.

I'm not rewriting the query. Dropping the double evaluation of Count plus Single, or switching to SingleOrDefault, might look tempting, but either would be a behaviour change and out of scope for a cleanup. The same simplification belongs in the sibling Search methods for locations, studios and IRC servers, so they all read consistently. Existing tests of lookups for a name that is found and one that is missing should pass unchanged.